The chat client sometimes misbehaves under real network conditions. Incoming and outgoing messages are handed between the socket thread, the ping thread and the main thread, and the hand-off can lose messages or fail outright when those threads overlap. One missed ping is treated as if several had already failed, so a short hiccup can cost the connection. A "nosave=" message also loses every "nosave=" in its body, not just the marker at the start. Messages should pass between threads reliably, brief ping failures should be tolerated, and message text should otherwise stay exactly as sent.

The two queues, incomingQ and outgoingQ, are plain Queue<T> instances. They are filled and emptied from the socket and ping threads as well as the main thread. pingCoroutine runs on its own thread and does "if Count > 0 then Dequeue" on outgoingQ. ProcessIncomingQ runs as a Unity coroutine on the main thread and does the same on incomingQ. Queue<T> is not built for concurrent use, and checking Count before dequeuing is a check-then-act race, so the internal state can get corrupted or a Dequeue can throw. I want to switch both fields to ConcurrentQueue<T> and use TryDequeue, so the emptiness check and the removal happen as one step. The code that enqueues onto these queues still needs a look, but Enqueue has the same name on ConcurrentQueue, so those call sites should compile unchanged. I am not going to add locks around the existing Queue. That would mean touching every producer and consumer, and the concurrent collection already does what is needed.

In pingCoroutine, tries starts at 3 and is reset to 0 after each successful ping. So before the first success, the very first failed ping is counted as if three had already failed and pushes the count closer to whatever limit decides to give up. Starting at 0 matches the reset value and gives every connection the same allowance.

For "nosave=" messages, the code already checks that the text is longer than 7 characters and starts with the marker, but then strips it with Replace. Replace removes every occurrence of the marker anywhere in the text. Using Substring(7) drops only the leading marker. Text that is exactly "nosave=" is not longer than 7, so it still goes to the save branch as it does now. A test should check that a nosave message with the marker repeated in its body keeps the later copy, and probably that a single failed ping does not end the session.